Every Direct2D proxy reaches the wrapped object's factory and device-context members through runtime casts to IFactoryProperty or IDeviceContextParameters. That is repetitive, and it hides a real gap: nothing at compile time guarantees the wrapped object supports those interfaces. A mismatch only shows up as a cast failure when a caller touches Factory or GetFactory. The proxies should call these members on the wrapped reference directly, with the compiler guaranteeing they exist. Returned values, HRESULTs, disposal checks and the no-added-reference behaviour of Factory should all stay the same.

Today each getter, such as CreateDeviceFlag, DeviceContextOptions, MinFeatureLevel, PreferredHardwareAdapter, RequiredBufferPrecisions, RequiredDeviceFeatures, RequiredDxgiFormats and TargetPixelFormat, calls VerifyNotDisposed. It then casts InnerRef to IDeviceContextParameters before reading the member. Factory and GetFactory do the same through IFactoryProperty. The same pair of casts repeats across many other proxies. The casts exist because the static type of InnerRef does not carry those interfaces. So the compiler cannot see the members, and handlers that implement them explicitly, like PreferredHardwareAdapter and GetFactory, are reachable only through the interface. A handler that lacks the interface compiles fine and then fails with an invalid cast at call time.

I want the static type of InnerRef to include these interfaces. Then the compiler binds the calls and rejects a wrapped type that lacks them. Probably this means the proxied interfaces inherit IFactoryProperty (and IDeviceContextParameters where relevant), or the inner reference type gets constrained to them; that still needs a look in the shared proxy base and interface declarations. Once that holds, calling InnerRef.Factory or InnerRef.GetFactory directly works even for explicit implementations, because the call goes through an interface-typed reference. I am not caching a pre-cast field or adding a helper: that keeps the runtime failure mode and only moves the repetition around.

Edge cases: if a proxied interface ends up inheriting a member like Factory along two paths with different declarations, the direct call becomes ambiguous and will not compile. That case needs checking per proxy. The behaviour itself should not shift. GetFactory still passes the handler's HRESULT through untouched, and Factory still returns the handler's factory without adding a reference. The nearby comments still say the cast is required; they need a look so they don't contradict the code. The same edit belongs in every proxy that repeats the pattern, not just this one.

A test should wrap a handler that implements the device-context and factory members only explicitly. It should check that each proxy getter returns the handler's value, that GetFactory returns the handler's HRESULT unchanged, and that it still throws for an unsupported factory. It should also check that a disposed proxy still throws from VerifyNotDisposed before touching InnerRef, and that Factory does not change the handler factory's reference count.